Phase tests and jobs set the global game state by hand, and they reset it in a Dispose after each test, just so phases will run. They should start a level the way the game does. That way the tests exercise the real level start, and state does not leak between tests.

Right now the Launch helper in NigiriPhaseTests boots the Player and runs until the main screen. It then forces GameStateManager.State to Level, builds the phase data from NigiriParts, hooks Completed to a local flag, and calls Prepare(null) and Execute itself. The class implements IDisposable only so it can put the state back to None. GameCycle starting a level does not itself put the game into a running state, so every test fakes that part. I'm planning to have GameCycle call Runtime.Instance.StartLevel() on level start. With that in place, Launch can use Jobs.StartLevelWith<NigiriPhaseData>() and drop both the manual state and the Dispose.

There is no hand-wired Completed flag any more, so I take completion to mean that GameCycle.Instance.CurrentGamePhase has moved off the nigiri data. The sprinkling, decoration, screens and phase-jobs tests, and the jobs behind them, lose their state pokes the same way. ExtrudedTube no longer pauses in the Game state, which these jobs used to force. Tests should check that the phase still runs, completes, and is then replaced.